When a level is completed, the LevelComplete event we send to the server carries only the mode, the level number and the fails before the win. It leaves out the stars earned and the score. The server needs both to judge how the player did and to tune later levels. The report should include them.

ReportLevelComplete sends the analytics report and then a LogEventRequest_LevelComplete with Set_Mode, Set_LevelNumber and Set_FailsBeforeWin, taken from levelStats' "totalFail". The response goes to OnLevelAnswer, which hands the next level's parameters back. Stars and score never reach the server. The server's difficulty adjustments, which GameController now applies to stage targets, probably depend on that outcome.

The numbers already live in NewScoreKeeper. I read NewScoreKeeper.current and send numStars and score.totalScore through the request's stars and score setters. This assumes the request class exposes those setters; I still need to check that. I don't route them through levelStats, because that dictionary feeds the generic report and holds its values as boxed objects. The keeper may be null, for example when this is called outside a normal level flow, so I fall back to 0 for both. A test should check that the request carries the keeper's star count and total score, and zeros when there is no keeper.